Tapping the coins counter beside the end-of-round screen should take the player out of the round and into the store on the title screen. Today the title always reopens on the arcade menu, so the counter misses its destination. The store request should also be one-shot: a later launch lands on the arcade again.

Right now TitleManager.Launch reads PlayerPrefs "ForceChallenge" into loadStore, then ignores it and calls LaunchHelper with false for the store argument. So however the round is left, the title opens in the Arcade state. The flag that the quit-to-store path sets is probably "ForceStore", so Launch should read that key and pass loadStore through to LaunchHelper. The title test that sets every force key to 1 and expects the main menu then has to stop setting "ForceStore".

The flag has to be consumed after use, or every later launch would reopen the store. Where it gets cleared still needs a look, likely in LaunchHelper or the store path. My test runs an arcade round, misses out, and taps CoinUI's "Counter". It checks that StoreScreen becomes visible, that the state is MenuState.Store, that GameManager is inactive, and that "ForceStore" is back to 0. It then calls Launch again and expects MenuState.Arcade. The harness needs a tappable counter button on the UI layer, a GameUIActionManager on the game manager, and the store rewards set up.